In the OperatingSteps forms, several identifiers are vague or misspelled: a local called `text` holds the operating id, and elsewhere there are `flag`, `obj`, `streramVarTypes`, `_watchVriableList` and `UpdataMainPath`. Please give them clear, correctly spelled names so the code reads easily, without changing any behaviour.

In this method the id is read from "@main.@parent.@parent.@parent" through ExpandDataPathAndGet, using `_diaWatch` to record dependencies. The result is converted with CxsConverter.ValueToString, stored in a local named `text`, and passed to ResolveUpdateParameter as "operating_id". The name `text` only says the value is a string, not what it means. I'll rename it `operatingId` to match the parameter it feeds. This is a local rename only. The read, the watch, and the `!this._diaWatch.IsEmpty` subscription check stay exactly as they are.

The same cleanup covers other files in the namespace. In the Define view model, `streramVarTypes` becomes `streamVarTypes`, `flag` becomes `success`, and `obj` becomes `args`. Elsewhere, `_watchVriableList` and its handler become `_watchVariableList`, and `UpdataMainPath` becomes `UpdateMainPath`. The static list is shared, so every code reference to it probably needs updating in the files not covered here, or the build breaks. No new test is needed. Compiling and running the existing tests should confirm that behaviour has not changed.